When the wave window or the fever window pops up, the screen overlay for slot 0 should stay visible while the game is paused. Right now a fade-out that was already running for that overlay keeps going and can hide it behind the open window. The leftover fade needs to actually be cancelled when one of these windows opens, so the darkened background stays up until the player closes the window.

The black-out routine starts the fade through StartCoroutine(BlackOutCoroutine(num)), passing an enumerator instance. Where the wave window (openWindow = 12) and the fever window (openWindow = 4, when feverWindowCount % 4 == 0) open, the code calls StopCoroutine(BlackOutCoroutine(0)), then turns blackImage[0] on and sets Time.timeScale to 0. That stop call builds a brand-new enumerator that was never started, so Unity has nothing to match it against and the running fade is left alone. The fade can then finish and turn blackImage[0] off while the window is open. I assume the fade probably uses unscaled time or a realtime wait, since it keeps running after the pause, but I still need to check that inside BlackOutCoroutine.

My fix is to start the slot-0 fade by its string name, passing num as the argument, and to stop it with StopCoroutine("BlackOutCoroutine"). A string-started coroutine can be stopped by name. The other option, keeping the Coroutine handle in a field, needs more bookkeeping for the same result. Stopping by name ends every coroutine on this component that was started with that string. That is why only num == 0 uses the string form. The other slots keep the enumerator form, so their fades are not cut off.

The earlier branches still run first and are unchanged, including the one for num == 5 while Time.timeScale is 0. A test should open the wave window and the fever window in the middle of a slot-0 fade and confirm that blackImage[0] stays active. It should also confirm that fades on the other slots still finish.